The foreground-app check caches its answer and the recent-app list, but the cache window restarts on every query instead of on every refresh. Under frequent polling the cached data never expires, so a stale foreground answer can persist indefinitely. The validity window should run from the last refresh.

Right now the public foreground check calls _IsForeground(appId) and then stamps checkTime with FSLogger.CurrentTime() after every call. The existing comment says this keeps the cached foreground answer and recent-app list valid for 100000 units from the last call, not the last refresh. So if callers query more often than that, the refresh condition is probably never met again and the recent-app list and foreground answer go stale. The cause is simply where the stamp happens.

I will drop the stamp from the public wrapper and set checkTime inside the refresh path, right after the recent-app list is fetched and found non-empty, before looping over it. At the same point I reset foregroundApp to an empty string so an answer from the previous window cannot survive a refresh that finds no match. Stamping only on a non-empty list means the early return on an empty result does not stamp, so the next call retries the refresh instead of waiting out a full window. That retry behaviour still needs a look against how the refresh condition compares checkTime. A test should show that repeated calls closer together than the window still trigger a refresh once the window has passed since the last refresh, and that foregroundApp is cleared when the refreshed list lacks the previous app.